The upload-result model keeps its own WPF Visibility value. The Windows Forms upload flow also fills this model, and WPF is not present on Mono. The model should hold no WPF state, yet the failure details must still appear only when some uploads failed.

Today the model has a private visibility field that starts as Collapsed, and a public Visibility property with a setter. The FailedCount setter writes that property. It shows the details when FailedCount > 0 and collapses them otherwise, then raises notification. So every time the count is set, a WPF Visibility value is stored on the model. The Windows Forms upload fills this same model, and it probably runs where WPF is not available, such as Mono. A stored field of that type is state the model does not need to keep.

I will drop the field and the setter. Visibility becomes a getter worked out from FailedCount. The FailedCount setter then only raises change notification for "Visibility" and for FailedCount, so WPF bindings still refresh. Nothing ever needs to set Visibility apart from the count, so a derived value keeps the two from drifting apart. I still need to check that no other code calls the old Visibility setter. A test should pin that zero failures gives Collapsed, a positive count gives Visible, and setting FailedCount raises notification for both properties.